Nothing opens the language picker now, so a first-time player never gets to choose a language, and later launches never apply the language they chose before. The picker should appear by itself on first launch, and after that the saved language should be applied at startup.

Right now, Start in LanguageSelection only collects the Image components under languagePanel. Show(onClose) is the only path that either applies the stored language or activates languageSelectionPanel, and nothing calls it anymore. The simplest fix is for Start to call Show itself. On the first run it opens the panel, and on later runs it calls Localization.SetLanguage with the value saved under LANGUAGE_SELECTED_KEY. Nobody is waiting on the picker at that point, so I pass null as the callback.

Passing null means both places that call the callback have to check for null. One is the branch in Show for a language already chosen, which calls onClose directly. The other is the close handler, which calls _onClose after saving the choice and notifying Language_Selected. Without the checks, startup throws right away on every launch after the first, and the close handler throws on the first pick, before it clears _onClose. A test should cover three things: the panel appears when no key is stored, the stored language is applied silently when one is, and choosing a language with no callback set still saves it and raises Language_Selected without throwing.